The values of the contract "accepte" column are declared twice: one enum sits in the coach contract class and an almost identical one in another contract class. The coach copy lacks the refused value. Players and coaches should share one complete definition so both stay consistent.

Right now ContratCoach declares its own eContratsAccepte with SIGNE, DEJA_SIGNE, A_SIGNER, EN_COURS_DE_TRAITEMENT and ARCHIVE. Another contract class declares an enum of the same name with the same members plus REFUSE (TYPE_CONTRAT_REFUSE). Both map onto the same Contrats_CONSTANTES values for the same column. Because of this, coach code cannot express a refused contract, and the two definitions can drift apart. Since ContratCoach derives from Contrat, I will move one complete enum, REFUSE included, into the base class, next to the existing ACCEPTE enum. I will then delete both copies. Coaches inherit it, so the unqualified name still resolves inside ContratCoach. Keeping two enums and only adding REFUSE to the coach copy would keep the duplication.

References written as ContratCoach.eContratsAccepte probably still resolve through inheritance. Code that qualified the name through the other class may no longer resolve and needs a look. A test should check that the coach side can read the refused value and that each member keeps its byte value.